A LINQ query that concatenates a paged query (OrderBy, Skip, Take) with another query fails against DB2 through the Entity Framework provider. The SQL it generates puts the paged side's ORDER BY and row limit right before UNION ALL, and the server rejects that. Such queries should run and return the correct combined rows.

Today VisitSetOpExpression turns each side into a statement with VisitExpressionEnsureSqlStatement and joins the two with the separator. A side that carries a row limit (its Top is set) prints its ORDER BY and FETCH FIRST inline. The server does not accept either clause in front of the set operator, so the statement fails. I will route both sides through a small helper. When a side's Top is non-null, it wraps that side as SELECT * FROM ( ... ) AS side, using CreateNewSelectStatement and AddFromSymbol. That keeps the ordering and limit scoped inside the derived table. Sides without a limit stay as they are, so plain unions keep their current SQL. I am wrapping only on Top because, as far as I can tell, a limited side is the only one whose ORDER BY gets written. That probably needs a check.

The test adds four books, pages them (skip one, take two, giving b and c) and concatenates the title "a". It asserts the ordered result a, b, c. That pins down both the paging inside the derived table and that UNION ALL keeps the rows. The test also deletes the per-run database files afterwards.